The handlers and helpers in the avatar view model use variable names that say the wrong thing. A change-event argument is called propertyName, the sender is obj or arg1, loops over avatars or head labels call each item casterModel or boss, an unlock record is mission, a head-label analytics event is avatarEvent, and a head-label loop variable is avatar. This makes the unlock, equip and analytics paths hard to read and easy to misread during review. Rename these locals and parameters so each name matches what it holds. Behaviour must stay exactly the same.

Right now the AvatarViewModel handlers work, but many of their names are borrowed from other contexts. UnlockItemDictionary_CollectionChanged takes its NotifyCollectionChangedEventArgs as propertyName. TermlyItems_CollectionChanged calls its sender arg1. The property-changed handlers for avatar messages, head-label messages and avatar unlock missions take their sender as obj and loop with casterModel. In the head-label branch of the bag handler, and again in headLabelMessageData_PropertyChanged, the UnlockHeadLabel event is held in a variable named avatarEvent. The unequip loop over headLabelList calls each element avatar. The two unlock-button paths put the result of the UnlockItems lookup into a variable named mission and the ad data into adAvatar. FilterMainMenuItem casts its argument to a variable named boss.

I don't think any of this is a bug. It is misleading, and it is likely to cause one. When a head-label event sits in a variable called avatarEvent, a reader can easily believe the avatar analytics fire twice, or "fix" the wrong event type. When an UnlockItem is called mission, the early-return guard looks like it checks mission completion rather than whether the item is unlocked. The same handler shapes appear in the main menu, achievement, sign-in and daily mission view models, and those are getting the same treatment. So I want names that line up across all of them.

My approach is to rename only, keeping each method's logic as it is. Event handlers get sender for the source object, and the collection args become args where the old name was wrong. Loop variables over model lists become model, or headLabel for the head-label list. UnlockHeadLabel instances become headLabelEvent. UnlockAvatar keeps avatarEvent, because that name is already correct there. The lookup result becomes unlockItem, the ad data becomes adUnlock, and the filter's cast becomes model. I'll leave the misspelled members like IsUnlcok and IsEquiped alone, because they belong to other types and renaming them would spread well beyond this file. I'll also leave type and method names unchanged, because the subscriptions refer to the handlers by name.

There are some scope points to check. adAvatar/adUnlock is declared inside a switch case in two different methods, so each rename stays inside its own method and can't collide. In the bag handler, the new headLabelEvent local sits in a nested block, and I need to make sure no other local with that name exists in an enclosing scope, or C# will refuse to compile it. Handler parameter names don't affect delegate compatibility, so the += and -= wiring stays valid. In avatarMessageData_PropertyChanged, the break after a match has to stay where it is, and AvatarUnlockMissionItems_PropertyChanged must still keep scanning every entry without a break, just as it does now.

There are also a few oddities I'm not touching here. The unequip loop checks CurrentHeadLabel against currentHeadLabelItem on every pass. FilterMainMenuItem would throw if it is handed something other than an AvatarItemModel. Both behave identically after the rename. I'll flag them separately rather than mix a logic change into a naming pass.

No new test is needed for this, since nothing it does can be seen from outside. The checks are that the project compiles, and that the existing behaviour still holds. Adding a bag entry for an avatar or head label should still send the right analytics event. An IsUnlock change should still refresh the model and equip by ItemID. The unlock buttons should still return early for items that are already unlocked and still route ad unlocks through UnlockByAd with the same advertisement id.